Building an application never checks the EtherNet/IP scanner and adapter settings. A bad RPI against the bus cycle or an adapter IP outside the scanner's subnet goes unreported until runtime. Each build should list these problems as errors in the ENIP message category, tied to the offending device.

Right now the component constructor only creates the scanner device buffer and subscribes to DeviceMgr.DeviceUpdated and DeviceUpdating. Nothing runs at build time, so the settings check never runs during a build. Hooking per-device update events would only catch edits as they happen, not the overall state at compile time. Checks like duplicate IPs or duplicate connection tags need the whole project. So I subscribe to LanguageModelMgr.BeforeCompile, take the primary project, return early if there is none, and hand every object from ObjectMgr.GetAllObjects to CheckENIPSettings.CheckAndShowErrors. Then I dispose the checker.

The handler looks only at the primary project and ignores which application is compiling, so I probably need to confirm that a whole-project check is acceptable. I also need to confirm that CheckAndShowErrors clears stale ENIP messages, so errors don't pile up. A test should build the application behind the scanner's bus task. With a valid setup it should report no ENIP errors for the adapter. Once the RPI no longer fits the bus cycle and the IP leaves the scanner's subnet, it should report exactly those two messages.